Rebuilding the squad members from the member database fails. For each member in the fielder, pitcher and first sub-member lists, the code swaps in a freshly built MemberData while it is still looping over that same list. This throws and leaves the lists only partly refreshed. Each member should be rebuilt in place, keeping its position and grade, without the loop breaking.

Right now DbData walks GameData.Instance.FielderList, PitcherList and SubMember1List with foreach. Inside each loop it writes GameData.Instance.XList[i] = new MemberData(memberParameters, member.Grade - 1) and then copies Position and Grade from the old object onto the new one. If these are List<MemberData>, assigning through the indexer changes the list's version. The enumerator then throws InvalidOperationException on the next MoveNext. So only the first member is replaced before the rebuild aborts. The other lists are probably never reached.

The smallest fix is to enumerate a snapshot. I'll iterate over new List<MemberData>(...) of each list and keep writing into the real list by index. The loop then still reads the old object, which is what the Position and Grade copy needs. I could switch to a for loop over Count, but keeping foreach with a copy leaves the existing i counter and the body as they are. The copy is shallow, so old member references stay valid. A test should load lists with several members, run the rebuild, and check that every entry is a new MemberData with the original Position and Grade. It should also check that no exception is thrown. Whether other member lists get the same treatment still needs a look.